The filter form in Dalrilin is hard to use. The OK and Close buttons ("Zatwierdź" and "Zamknij") are too short for their captions. In the numeric range rows, the text fields do not sit beside their caption. The combo and date fields stick to the left edge and cover their caption. The custom date-range option also gets the dates the wrong way round and leaves out the last selected day.

I want every filter row laid out consistently beside its caption. Choosing "from X to Y" should return records from X through Y, including the whole of Y.

Every filter row starts with `base.Create(y, Name, Caption)`. This probably builds a per-row container at vertical position `y` and puts the caption label in it, so child controls should use coordinates relative to that row. The combo and date rows already place their controls at (170, 3) and (280, 3). The numeric row instead puts `num1` and `num2` at (170, y) and (240, y). That offsets them a second time by the row's own position, so they probably drift down or out of the row. I'll use 3 there like the others.

The combo and both date pickers also set `Dock = DockStyle.Left`. Docking makes the layout ignore the `Location` that is set right after it, so the control is pushed against the row's left edge, where the caption is. I'll drop the docking rather than move the label, because the explicit coordinates already describe the layout I want. The OK/Cancel buttons at height 20 clip their text, so I'll make them 24 high. They sit at y 3 in their panel, so the panel height still needs a look to be sure it fits.

In the period switch, case 7 (the user-chosen range) sets `st = date2.Value` and `en = date1.Value`. Judging by the positions, `date1` is the "from" picker at x 170 and `date2` is the "to" picker at x 280, so the bounds are swapped. The other cases compute `en` as an exclusive upper bound, for example `en = st.AddYears(1)`. To match that, the end should be `date2.Value.AddDays(1)`, so the whole "to" day is included. One edge case: if the pickers carry a time of day, `st` and `en` keep it. Whether the values are truncated to midnight later needs checking. A range where from is after to would simply match nothing, which seems acceptable.

A test should pick a custom range whose "to" day has rows and check that those rows are included. It should also check that swapping the pickers no longer inverts the result. For layout, it should check that the numeric, combo and date controls sit at x 170 and y 3 inside their row and do not overlap the caption label.